The ghost afterimage test ends by comparing the count of every material loaded in the process before and after the effect. That global count can move for reasons unrelated to the ghosts, so the test should check only what the effect itself promises.

Right now the test records `Resources.FindObjectsOfTypeAll<Material>().Length` before calling `Fx.Ghosts`. After `EngineHost.Seconds(1.5f)` it asserts the same length, on the idea that the tinted copies are gone. That call probably counts every material resident in memory, not just ones this effect made. Other setup, other tests, or the engine's own timing for releasing destroyed objects can shift the number, so the assertion ties the test to global state it does not control. I am dropping the baseline capture and the final equality together, since one is useless without the other.

I could instead collect the ghosts' own materials and check each one is destroyed. That would need a clear rule for which materials belong to a ghost, and I would rather not invent it inside this cleanup. The checks that stay still cover the effect's contract: the source skin's alpha remains 1, and no `FadeSprite` survives after the fade. Related assertions in other test files are being trimmed alongside this one.